The `Complete` component's `Start` method is wordier than it needs to be. It declares `managerObj` on one line and assigns it on the next. It also stores each stage's clear flag in a temporary bool and then compares it to `true`. The method should read cleanly, with identical behaviour, to match the tidier style being applied elsewhere in the project.

Right now `Start` declares `GameObject managerObj` and only assigns it from `GameObject.FindWithTag("Manager")` on the following line. Inside the loop over stages 0 through 49, it copies `manager.GetStageCrear(i)` into a local `crear` and then tests `crear == true` before incrementing `clearedStageNum`. Nothing is broken. The code is just noisy. I'll fold the declaration into its initialiser and test the returned bool directly in the `if`. The `crear` local isn't used anywhere else, so removing it loses nothing, and comparing a bool to `true` adds nothing.

This is purely stylistic. The loop bounds, the divide-by-50 percentage and the zero guard all stay as they are. If no object carries the "Manager" tag, `managerObj` is null and `GetComponent` fails exactly as it does today, so that behaviour doesn't change either. `Ohajiki` and `CH_DestroyAnimation` have the same declare-then-assign habit and get the same treatment, so the style stays consistent. A test, if wanted, only needs to confirm that the cleared percentage matches before and after.